The example host's start-up never gives the settlement and audit project nodes the module's own gc functions. Opening a settlement (GcState 1) or audit (GcState 2) project and calculating it, as the example's calc command does, needs those functions in place. Without them the host does not run the way the real host does.

Right now the host's start-up does two things. It registers the singletons from the CommonHelpers assembly. It hands the save service, through IJsshSave.SetCreateDbShDataSetHelpersFunc, a factory for DbShDataSetHelpers. The rest of the module's start-up never happens here, so the settlement and audit nodes probably fall back to the generic gc functions. The new calc command opens a project, runs CalAll on each unit of Lb 3 and sums the tree with SumXmTree. Those steps likely depend on the module-specific functions being registered first.

I'll call JsGcFunctions.Register() in the same static set-up, right after the save-service hook. Putting it there means every path gets it, whether it opens a project, converts one or calculates one, and no command has to remember to do it. I still need to check that Register is idempotent or only runs once. The calc tests are the ones to pin this down. They should check the unit totals, such as 1300 for 土建, and the project Zzj of 2534, for both the settlement and audit versions.